When a service agreement emergency call is applied to a work order, the labor detail lookup uses the emergency rate value as its bill code. The wrong labor details, or none at all, get applied. The lookup should use the call type's bill code so the correct labor billing is carried onto the work order.

Inside the SOSAServLaborDetailsSQL block, the code calls FetchSAServLaborDetails with the current work order's wono, objSAEmergCalls.emerrate, and the string "BillCode". That third argument says the second value is matched as a bill code. emerrate is a rate, not a bill code, so the fetch probably returns null, and UpdateServLaborDetailsForSA is skipped. Or it matches an unrelated row and updates the work order with the wrong labor details. The value that should be matched is the bill code tied to the call type. I'm using callTypeBillCode for it, which needs to be in scope at this point and already resolved earlier in the method.

I'm changing only the argument and leaving the call itself alone. The fetch already supports bill-code matching, and the null check on objservlabordetails still guards the update. One edge case to check is a call type with no bill code. A null or empty callTypeBillCode should fall through the null check without an update rather than throw, and that needs confirming in the fetch. A test should set up an emergency call whose emerrate differs from its call type's bill code. It should assert that the labor details for the bill code are the ones passed to UpdateServLaborDetailsForSA.